Shutdown gives up as soon as it finds a receiver thread still running, rather than waiting for it to end. On the first run, when the performance counter category is newly created, no counters exist. The backlog counter also keeps climbing when an SMB distribution fails. Shutdown should wait for the threads, and the counters should work from the first start and stay accurate.

In the shutdown routine, when a Receiver thread is still alive, the code logs "Info->Folgender Thread läuft noch" with its name and ThreadState and then returns. That abandons the wait and leaves threads running. I want to sleep for 100 ms and let the surrounding check run again, so shutdown actually waits. The risk is a thread that never ends. Whether the enclosing loop bounds that still needs a look.

In the branch that creates the category with the help text "Details about WinFUSE" and returns false, the counters are probably never instantiated. So BacklogCounter stays null on a fresh install until the next start. Calling CreateCounters there fixes it. On the failure path, where "Warnung->SMB Verteilung gescheitert." is logged, the backlog is never decremented, so it drifts upward. I decrement it there, guarded by a null check in case counter setup failed. A test should cover a first-run start that creates the category, then a failed distribution, and check that the backlog returns to its prior value.